Loading a model file has three problems in the XML persistence code. A malformed file stays locked after the XmlException is logged. Items added to the model's locked list do not carry the parent's lock object. A loaded file whose root element has a different name causes an exception instead of being usable. Loading should release files on failure, keep lock state consistent, and cope with foreign root elements.

In the XmlException handler I log the error and raise error 16 with the parent property and fileInfo. Nothing closes lockStream first, so a bad file stays locked until something else happens to release it. I close it through fileInfo.Close(lockStream) before logging, so that the close happens even if reporting throws. When the parent persistence object holds a LockObject, the item goes into model.LockedItems and comes out of LockFailedItems. The item's own LockObject is never set, so the list says the item is locked while the item itself has no lock. I assign the parent's lock to the item to make the two agree.

The root case is documented in the existing comment. SelectSingleNode with GetXmlRootNodeName() returns null for a differently named root, and appending a second root makes XmlDocument throw. I remove the existing DocumentElement before creating the new one. The other choice would be to reject the file with an error, but the comment says this branch is meant to create a root. Tests should pin down that a malformed file is unlocked after the failed load, that an item added to LockedItems gets the parent's LockObject, and that a file with a foreign root loads without throwing and ends up with exactly one root of the expected name.